Quoted-key lines in the localization parser are handled wrongly. A line with no separator makes the parser throw, and the closing quote stays in both the key and the value. Such lines should parse without crashing, and keys and values should come back with their quotes stripped.

Right now, when a line starts with TextIdQuotedKey, the parser splits it on Spliter and indexes s[1] without checking that it exists. A malformed line with no separator throws out of the whole parse. The comment says it removes the leading quote, but Substring(1, Length - 1) only drops the first character. So a trailing quote, if there is one, stays in both the key and the value. A key like "ID" then becomes ID" after ToUpper and never matches the lookups. Also, an empty field would make Substring(1, ...) throw.

I'll guard on s.Length > 1 and skip lines that don't split. I'll also move the stripping into a small helper. It removes a KeyEncapsulator from the start and from the end, each only if present, and checks the length before each step. A helper is better than fixing the Substring arithmetic, because it copes with unbalanced quotes and empty fields. Tests should cover three cases. First, a "KEY","value" line gives KEY mapped to value with no quotes. Second, a line with no separator is ignored and does not throw. Third, an empty or lone-quote field gives an empty string.